Three helpers in Module1, CreateMyFiler, GetStreamConfig and SetStreamFormat, are declared as external unmanaged methods, but nothing in the project provides them. The capture graph setup and the stream format dialog both depend on them to read and apply a device's output format. So choosing a recording format, or building a capture graph with a saved format, cannot work. These helpers should behave correctly against the media host objects, and the callers should keep working without changes.

Right now these three methods carry `extern` and `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged`. That declares them as unmanaged code inside this same module, with no DLL behind them. Nothing here supplies that code. CreateCaptureGraph calls GetStreamConfig and then SetStreamFormat with a pinned format buffer. The StreamConfigSettingDialog constructor calls GetStreamConfig on a wrapped filter pointer. Both paths fail as soon as they reach these helpers.

A `DllImport` would not help, because no library exports these names. They are helpers specific to this program, working on the ComCookie-wrapped media host objects. So I turn each declaration into a `public static unsafe partial` method and write the body in another part of Module1, probably next to the CComPtr delete and copy helpers. I keep the signatures, `SuppressUnmanagedCodeSecurity` and `PreserveSig` as they are, so no caller has to change. A partial method that returns a value and is public needs an implementing part, so the build will fail if a body is missing. The other `Unmanaged` externs, such as the one right after GetStreamConfig, are left alone here and still need a look.

There are a few edge cases. Callers allocate the IAMStreamConfig* slot themselves with AllocHGlobal(sizeof(int)), so GetStreamConfig must fill the slot the caller passes in, not return a new one. The dialog tries PCM formats one at a time and keeps those that are accepted. That means SetStreamFormat has to report a rejected format through its int result, not by throwing. Tests should check three things: GetStreamConfig fills the slot for a capture filter; SetStreamFormat returns success for an accepted format and a failure code for a rejected one; and CreateMyFiler returns a usable wrapped pointer.